The invoice-item field holding the base value for withholdings is named ValorDaBaseDeCalculoBrirenixRetencoes, with an unclear word where "Das" should be. Similar names appear elsewhere. It should read as proper Portuguese everywhere, so the code is readable and searchable, without changing behaviour.

In the fatura repository, the item query projects ValorDaBaseDeCalculoBrirenixRetencoes from each entity item into the business object before the results are grouped by IdFatura. The copy routine writes the same value back from the BO onto the entity. The name holds an unclear word, "Brirenix", where "Das" belongs. The same word shows up in other names, such as ValorTotalBrirenixDuplicatas, ItensBrirenixNotasFiscaisDeSaida and ListaConfirmacoesBrirenixNotas. In this file, I only need to rename both uses to ValorDaBaseDeCalculoDasRetencoes. The assignments stay the same.

The rename has to happen in the entity, the BO, the DTO, the reader and every domain builder in one pass, or the build breaks. The riskier part is the entity. Its property carries a bare [Column] attribute, so LINQ to SQL probably takes the column name from the property name. Renaming it would then change the mapped column. I still need to check the database schema. Either the column gets renamed too, or I pin the old name with Name on the attribute. The SendPropertyChanged string must match the new name. A test should save an item with a nonzero base value and read it back unchanged.